When a process form is opened whose stored work centre is not among the listed work centres (for example, one belonging to another company), the editor still shows a work centre, the last one in the list. It should show none, so the user isn't misled into saving a wrong value.

Right now the loop that restores the work centre sets cbeWorkCenters.SelectedIndex = i on every pass. Then it compares the selected item's Value with the workcenterID from the loaded row. When a match exists, it breaks and all is fine. When nothing matches, the loop runs out with the selection stuck on the last item. So a form pointing at an unlisted work centre quietly shows a wrong one, and saving would probably write that wrong id back. Each pass also fires the combo's selection change, which is wasted work and may set off handlers.

My plan is to clear the selection to -1 first. Then I compare against cbeWorkCenters.Properties.Items[i] cast to ComboItem, and set SelectedIndex only on a match. An empty list also stays at -1. The test should change a saved form's workcenterid to a centre that is not listed, reopen it, and check that SelectedIndex is -1.